The closest-collider search in the collider extension methods is hard to read. The variable names are misleading: the search origin is called "oldPos", the per-candidate position "newPos", and the filtered set "inRadiusCollider". This suggests a movement between two positions, which the method does not do. I would like the method cleaned up so its intent is obvious to the next reader. The search behavior and results must stay exactly the same.

Right now getClosestCollider takes the bounds center of the given collider and stores it in oldPos. It then runs Physics.OverlapSphere with a growing radius, with or without a layer mask, until the filtered sequence inRadiusCollider has any element or the radius passes finalRadius. After that it walks that sequence and picks the entry with the smallest squared distance. For each candidate it copies c.bounds.center into a method-level newPos first. The method does no moving, so I'll rename oldPos to center and inRadiusCollider to collidersInRadius. I'll also drop newPos entirely by computing (c.bounds.center - center).sqrMagnitude inline. There's no reason for that temporary to live at method scope. The distance declaration still sits at method scope; narrowing it too would be reasonable, but I'm keeping this to the names and the temporary.

This is purely a naming change, so the logic must stay identical. That means the same OverlapSphere calls, the same exclusion of the source collider, the same optional isValid filter, the same break condition, and the same strict comparison for the minimum. Two existing edge cases stay as they are. If no sphere up to finalRadius finds anything, the foreach still runs over a null sequence. The sequence is also lazily evaluated, so isValid still runs both during Any() and again in the loop. A quick regression test is enough: with a few colliders at known offsets, the nearest one is returned both with and without a layer mask and a predicate.